Calling CompileFromSource on a shader descriptor does not compile the shader file the descriptor points to. The file path itself gets handed to the compiler as if it were HLSL text, so compilation fails or produces nonsense. It should compile the contents of the file named by the descriptor's path.

CompileFromSource takes descriptor.Path and passes it straight to ShaderBytecode.Compile. The string overloads of Compile treat their first argument as shader source text, not as a filename. As a result the compiler parses the path string as HLSL. That applies to both branches: the Library/Effect one that has no entry point, and the general one that uses descriptor.EntryPoint. The simplest fix is to read the file with File.ReadAllText and pass that text as the source in both calls. Flags, profile, defines and the include handler stay as they are. Compile probably has a file-based variant too, but I would rather keep the same overloads than change how includes and defines are routed. Reading the file myself makes the intent obvious.

One thing still needs a look: relative includes. The compiler does not know the file's location, so resolving them depends on the includeHandler the caller passes in. A missing file will throw from ReadAllText, which seems acceptable. The test should write a small pixel shader to a temp file and compile it through a descriptor. It should then reflect the bytecode and check that the single constant buffer has the expected name. That proves the file's contents were compiled, not the path.